Scales whose stop-bit setting is "None", or empty or unrecognised, never start: the serial port rejects that value and setup for that scale fails. Such configurations should fall back to one stop bit so the scale connects and weighing works without editing every saved config.

Right now the service turns the `aktifkantar.StopBit` string into a `StopBits` value. Both the "None" branch and the final else assign `StopBits.None`. As far as I know, .NET's `SerialPort` does not accept `StopBits.None` and throws `ArgumentOutOfRangeException` when it is set. So a saved "None", a typo, a wrong-case value or an empty string all break port setup before `Open`. The nearby comment says a port that fails to open never gets the handler, so that scale probably stays dead until someone fixes the config.

I could reject these values at validation time or drop "None" from the settings choices. But configurations already saved with "None" would still break. Falling back to `StopBits.One` in both places is the smallest fix, and one stop bit is by far the most common setting. The comparisons are exact, so "one" in lowercase also lands in the else branch and now gets One. That is the intended behaviour.

Other places that assign `StopBits.None` still need a check. A test should confirm that "One", "OnePointFive" and "Two" keep their own values. It should also confirm that "None" and any unknown string give `StopBits.One` without throwing.